The order input form no longer lines up with the shared common library. Its partial class files refer to the base form, the definitions namespace and the helper modules by descriptive names: CommonFormBase, Definitions, SlipMaster, UnitPriceCalculator, SystemFlags and ItemSearch. The library exposes these under its module-style names, so the form needs to build against those. No behaviour should change. The slip-index lookup, the unit-price lookup for slip codes 410 and 420, the tax-inclusive recalculation and the system-flag gate on customer-part pricing should all work exactly as they do now.

OrderInputForm is a partial class split across several files. In this file the row-recalculation code reads the slip code from Fld(47) and gets a slip index through SlipMaster.FK07_GetDenkuIdx. For codes "410" and "420" it calls UnitPriceCalculator.GetUriTnk, which also reports a FK08GetUriTnk_SorceTable value. In one path the price is replaced only when the call returns 0, the source is SurTnk and the new price differs from the current one. The base class is CommonFormBase, and the unqualified enums (genmCutTnkKbn, genmTaxProcFl, genmKakerituYouhi) come from the Definitions import.

The need is a naming mismatch, not a logic bug. The other partial files of this form are being switched in the same way: to FRM_COM01_001, FKDef, FK07, FK08, FK01 and FK02. VB requires every partial declaration of a class to agree on its base type. So this file cannot keep Inherits CommonFormBase once its siblings say FRM_COM01_001. The imports and the qualified calls have to move together with it. I'm changing the import to FKDef so the unqualified enum names still resolve. The call sites get the module qualifiers FK07 and FK08. I considered adding aliases or thin wrapper modules under the old names to avoid touching call sites. That would leave two names for the same thing, and it doesn't help the Inherits line anyway. The simplest choice is to follow the convention the sibling files already use.

The one change that is more than a rename is the customer-part pricing gate. Today it compares SystemFlags.gunyTOKHIN_TANKA_KBN against genmTOKHIN_TANKA_KBN.Need. The new code compares FK01.gunyTOKHIN_TANKA_KBN against genmTokhinTankaKbn.TokHin. Another partial file makes the same decision with the literal ">= 2". I need to check in FKDef that TokHin really has the value 2, and that the old Need also had that value. If it doesn't, this becomes a silent behaviour change in when the lookup runs. The same goes for FK08GetUriTnk_SorceTable.None and SurTnk: the members should have the same meaning in FK08 as before.

Edge cases stay as they are in the code. An empty bin code skips the lookup, so the row keeps its current price. A non-zero return from GetUriTnk leaves the price untouched. A source other than SurTnk, or an unchanged price, also keeps the existing value. The first path still ignores the return value and goes straight on to the DenUti tax-inclusive handling. None of these conditions change, only the names they are reached through. Because the file uses Option Strict Off, a mistyped enum or module name might compile with a late-bound call, or with an implicit conversion where the old code was exact. I want to double-check every renamed member against its declaration instead of relying on the build.

There may be other references I haven't caught. SpdComm is left unchanged here, and I still need to search the rest of this file and the form's other partials for remaining uses of the old names. The other partials already switch ItemSearch.gtypHin_Rec to FK02 and SlipMaster.FK07_GetHinsyuIdx to FK07.

For testing, I'd pin down observable pricing on a form row. Codes 410 and 420 should trigger the lookup, and other codes should not. A SurTnk result that differs from the current price should replace it, while the same price or another source should leave it alone. An empty bin code should leave the price unchanged. With TAX_PROC_FL set to DenUti, the tax-inclusive recalculation should happen. The gunyTOKHIN_TANKA_KBN threshold should be tested at both 1 and 2, so that both the switch to TokHin and the literal 2 used in the other partial give the same result as before.